Several methods in this converter carry leftover clutter: locals that are assigned but never read, a loop that reads column metadata and throws the results away, an error string cleared just before it is overwritten, and intermediate variables that only copy a value once before use. The clutter causes compiler warnings about unused variables and makes the insert, query and error-reporting paths harder to follow. I want these methods tidied so they read cleanly and build without those warnings, with no change to what the conversion does, what it writes, or what error text it returns.

Right now the code that walks pAssistMDBAlls declares a count variable it never uses. It also declares an outer pAssistMDBOne and copies each foreach item, pAssistMDBOne2, into it at the top of the loop body. The field-info builder calls dr.GetFieldType(col) into a local gdt that nothing reads, then calls GetFieldType again to get the type string. The row reader, before its while (dr.Read()) loop, runs a for loop over dr.FieldCount that fills gdt, fldTypeString and fldName and then drops them all. None of this reaches the output.

The error paths have the same kind of noise. In the catch that rolls back dbtran, err_string is set to an empty string and then immediately to e.ToString(), so the first assignment does nothing. In both places that build err_105_kirin, the loop bound is a fresh one_record_imtem_count2 taken from pAssistMDBAlls.Count, and the matching record is copied into a CSAssistOneLineWrite local before its m_datas entry is read. In the parameter-binding block, cond_max is read from pAssistMDBOne.m_datas.Count only to seed onex2_max.

The fix is mostly mechanical. The foreach variable becomes pAssistMDBOne itself, so the outer declaration and the copy go away. The unused gdt and the dead metadata loop are removed. The redundant empty assignment is dropped. Count expressions and indexed lookups are folded into the expressions that use them. I am deliberately not reshaping the surrounding logic, even where it looks odd. The aim is only to remove things that have no effect, so behaviour stays identical and the change is easy to review.

The one spot that needs care is the err_105_kirin loops. I plan to bound them with the existing one_record_imtem_count instead of a new count. That only keeps behaviour if one_record_imtem_count is in scope in both methods and still equals pAssistMDBAlls.Count at that point. I believe it is set from that list earlier in each method, but I need to check the declaration and make sure nothing between it and the loop changes the list. If it doesn't match, I keep the explicit pAssistMDBAlls.Count. The same check applies to the foreach rename: the outer pAssistMDBOne must not be used after the loop, or the rename would change scoping. Removing the metadata loop is safe only if GetFieldType and GetName have no side effects on the reader. I expect they don't for OleDbDataReader, and the loop ran before any Read in any case.

Nothing outside these methods should need to change, because no signatures, fields or return values are affected. The error strings keep the same format. In the rollback catch err_code is still -2 and err_string still ends as e.ToString(). When "地番" is found, err_105_kirin is still taken from pAllRecords[onex].m_datas at the matching index.

For tests, I want to pin down behaviour, not structure. Converting a small source file should produce the same rows and field-type descriptions as before. The row reader should return the same text for a table with several columns. A forced insert failure should roll back, return -2, and report the exception text. A failure on a record with a "地番" column should still include that record's value in the message. A clean build with no unused-variable warnings for these methods confirms the tidy-up itself.